When splitting a merged archive into per-year files, items whose date does not fit any of the year ranges the splitter currently handles are not assigned to a year. That can happen with a mail dated in the future, or a calendar entry whose time is far ahead. These items should still land in an archive named for their own year, such as a postdated mail in next year's file, so that nothing is misplaced or lost during a split.

The year picker in the splitter works through nested conditions. One path is based on mailItem.CreationTime and another on mailItem.ReceivedTime, and each sets startYear and endYear for the branches it recognises. When the outer condition fails, neither path has a fallback, so startYear and endYear probably keep whatever values they held before, and the item goes to the wrong archive or to none. I will add an else branch to each path that sets startYear and endYear to that item's own year, CreationTime.Year or ReceivedTime.Year. I prefer this to widening the existing conditions, which encode deliberate groupings such as the 1980 to Year-5 bucket that I do not want to disturb. Any item outside them now simply gets a single-year archive.

The split test should keep its existing checks for Old, Recent and Ancient, so I can see the groupings are unchanged. It should add a mail dated Year+1 and expect it alone in "Archiv_ (Year+1).pst". It should also add a Calendar appointment whose Start is Year+2 but whose CreationTime is 2019, and expect it in "Archiv_ 2019.pst". That checks that non-mail items are dated by CreationTime rather than their start time. I still need to check which branch calendar items actually reach, so that I know the test exercises the new fallback.